When a print preview is sent by Zalo, the PDF is written to the temp folder and named after the voucher number. Voucher numbers such as "MH/2542" contain a slash, so no PDF file is created and the send fails for those vouchers. The wanted behaviour is that any character a file name cannot hold is turned into an underscore. "MH/2542" should then produce "MH_2542.pdf" in the temp folder. Both report preview forms that send by Zalo need this. A test should cover a purchase invoice whose number has a slash.

Both report preview forms build the PDF name for a Zalo send the same way. In frmReport the name is soHD, and in the PrineVo.Reports preview it is id2. The name is the voucher number, or, when there is none, the report name from cboDSReport.Text plus a yyMMddhhmmss timestamp. It is combined with TypeLoader.TempDir and ".pdf". Nothing cleans the name first. A voucher number like "MH/2542" therefore becomes a path with an extra folder level, or with an invalid character, and writing the file fails.

The fix belongs right before Path.Combine in both forms. There I replace every character from Path.GetInvalidFileNameChars() with '_'. I prefer this to escaping the number or dropping the bad characters. The name stays readable and still matches the voucher, and the slash case gives a predictable "MH_2542". The cleanup has to come after both branches that set the name, so it covers the timestamp fallback too. A report name could also contain odd characters. Two different numbers, such as "MH/2542" and "MH_2542", now map to the same file. The existing FileMode.Create comment says an earlier PDF of that name is overwritten, so this is acceptable for a temp file. The other places that use voucher numbers as file names still need a look, but I am keeping this change to the two Zalo paths.

The test should use a real purchase invoice. It inserts an S03T_HoaDonMua_INFO row with ID2 "MH/2542" and one item row. It opens S03F_HoaDonMuaHang, presses F9 through btnF9_Click to open the preview, and calls frmReport's btnSendZalo_Click by reflection. Zalo is not installed on the test machine, so starting it fails with a warning box. A timer closes any FlatMessageBox with OK so the test does not hang.

The assertion is that MH_2542.pdf exists in TypeLoader.TempDir. The test deletes that file first, so an old copy cannot make it pass. It also sets up PosViewProvider and loads the modules first, because the form needs them.